When a sprite fade's completion callback starts another fade on the same sprite, the chained fade misbehaves. The new callback is wiped before it can run, and a finished fade-out hides the object even though a fade-in has just begun. Chained fades should each run to their own end, and the object should stay visible.

In SpriteFadeInOut, when a fade-in finishes it calls OnFadeIn() and then sets OnFadeIn to null. If that callback calls FadeIn again on the same sprite, the new callback it stores is cleared right away and never fires. Fade-out has the same flaw with OnFadeOut. It also calls gameObject.SetActive(false) unconditionally after the callback, so a FadeOut whose callback starts a FadeIn leaves the sprite hidden. I'll copy the delegate into a local, null the field, and then invoke the local. Any callback stored during the call then survives. After fade-out, I'll only deactivate if status is still 0, meaning no new fade was started. I still need to check that FadeIn/FadeOut set status to non-zero, which they probably do.

The test in StartTests chains FadeOut → FadeIn → FadeIn on MainMenu.instance.Black and runs "wait 4". It asserts that the innermost callback ran, that the object is active, and that EngineHost.Exceptions stays empty.